The report test classes each carry their own private copy of the same small helper, which pulls one column of a DataTable out as a string array. The copies are identical and can drift apart. I want a single shared definition that all of these tests use, without changing any test assertions. Each test file should also stop importing namespaces it no longer needs.

This test class, the one checking that report menus and buttons with status 1 come back in sort order, defines a private static Column(DataTable, string). It casts the rows to DataRow and maps each row's value in the named column to a string. HospitalTests already has the same method, declared private. That is the only reason this class imports System.Data and System.Linq. I could move the helper into a new static utility class, but HospitalTests already holds a working copy. Widening that copy to internal is the smallest change. Both classes sit in the same test assembly, so internal visibility is enough, and the helper stays out of any public surface.

So I delete the local copy and call HospitalTests.Column for both the MenuName and ButtonName checks. Without the local helper, the System.Data and System.Linq imports have no use here and can go. Another test file that changes alongside this one also stops importing System.Data. I should check that it really no longer refers to DataTable directly. No new test is needed, because the existing assertions on the ordered "a","b" and "x","y" arrays already cover the shared helper.